Every time a ball hits something, or a coin or ball is picked up, the scene gains an extra empty object named "New Game Object" that is never removed. These leftovers pile up over a session and clutter the hierarchy. Playing a sound effect should leave nothing behind apart from the sound object it means to create.

In CreateBallHitSfx, CreateCoinPickSfx and CreateBallPickSfx, each call does Instantiate(new GameObject(), ...). Constructing a GameObject already puts it in the scene. Instantiate then makes a copy, and only the copy gets renamed, parented under this controller and given an AudioSource. The original stays in the scene root under its default name "New Game Object", and nothing ever destroys it. So each sound leaks one empty object.

The fix is to use the constructed GameObject directly and drop the Instantiate call. Destroying the original after cloning would also work, but it wastes an allocation and adds a call for no benefit. The zero position and identity rotation passed to Instantiate were the defaults anyway, and the object is then parented under this transform, so placement should probably not change. The naming, parenting and AudioSource setup in each method stay as they are. A test should trigger a ball hit, wait a moment, and assert that no object named "New Game Object" exists, while the "sound BallHitSfx" output still appears.